The rollup test for the agenda week only checks which items the manager returns for the week of 2027-02-17. It never checks that the agenda view, the table the web part and the print page show, renders those events and leaves out ones from other weeks. Extend the test so rendering is covered as well.

The existing test builds a manager over the team and holidays accessors. It rolls up the week containing February 17, 2027 with CalendarViewType.AgendaWeek and asserts the titles are exactly "Company holiday 02-15" and "Weekly standup 02-15". That covers selection but not output. A break in CalendarUtility.GenerateTable for the agenda view would go unnoticed, and that is the part users actually see.

I'll keep the existing assertions and carry on in the same test. I take the regional settings from SPContext.Current. I pass the selected date as a string into CreateDateOptions and ConvertToSimpleDate, the way the web part does. I build a CalendarProfile from the same two accessor profiles, then call GenerateTable with the rolled-up items and an instance id. The generated markup's exact format probably shouldn't be pinned, so I assert on substrings. "Weekly standup" and "Company holiday" must appear, and "Budget review", which is probably an item outside this week, must not.